Several forms in the data recovery client still use designer default handler names, such as timer1_Tick, viewControl1_CellContentClick, treeView1_Leave, MainForm_MouseMove and ExitBtn_Click. These no longer match the controls or forms they serve, which makes the code hard to navigate. The handlers should be named after their actual control or form, and the tests kept working.

Today the ShowTopPanelInfo_Tick timer raises timer1_Tick. RAWMode_View and BaseMode_View route CellClick through viewControl1_CellContentClick, even though the event is CellClick and not CellContentClick. Path_Tree uses treeView1_BeforeSelect and treeView1_Leave. The About form keeps MainForm_* mouse handlers and ExitBtn_Click for Close_Button, and another form's Load event calls Loading_Load. I want names built from the control or form plus the event, such as ShowTopPanelInfo_Tick_Tick, ModeView_CellClick, Tree_Leave, About_MouseDown, Close_Button_Click and Recovery_Load. The CellClick and CurrentCellDirtyStateChanged grid handlers are shared by both views, so a common ModeView_ prefix fits them better than naming one grid.

Each rename has to change in the designer file and the code-behind at the same time, or the build breaks. The tests call private handlers by name through TestUtil.Call, which uses reflection. That means a stale string only fails when the test runs, never at compile time. So the scan tests need to call ShowTopPanelInfo_Tick_Tick and ModeView_CellClick, and the check-sync test needs ModeView_CurrentCellDirtyStateChanged. Their assertions stay the same. Other tests probably reference other renamed handlers, and I still need to grep for those.